Two helpers in the elliptic-curve code carry needless clutter. VerifyMOV declares and assigns values that are then overwritten, and Mxy makes a copy of a field element only to wrap it in the point it returns. Tidy both so they read clearly and skip the extra work, without changing what either one computes or returns.

In VerifyMOV, bi_q is first set to 2, then set to 2 again, and only then raised to the power Gf.fm modulo EcN through the temporary bi_m. I can collapse that into a single initialisation of bi_q as two to the fm, mod EcN, and drop bi_m entirely. The loop that multiplies bi_b by bi_q modulo EcN stays exactly as it is, so the MOV check keeps computing the same powers.

In Mxy, t3 exists only to hold Gf.getElement(X1) before it is passed to the EcPoint constructor along with Z1. Z1 already goes in uncopied, so passing X1 directly is consistent. I still need to check that no caller reuses X1 after Mxy returns, and that EcPoint does not assume it owns a fresh array. If either holds, the point could alias caller data. Tests should pin down that scalar multiplication results and the VerifyMOV outcome are unchanged for the existing curve parameters.